In the partner matchmaking flow, a later candidate may not keep her own colours: what the candidate screen draws for her can differ from what the date scene draws. She should look the same in both, and the partner test should confirm it.

The matchmaking test already walks from the candidate screens into the date. It checks that scene 4 appears and that a quoted line is present in screens[4]. It never compares how the girl is drawn on the screen before the date with how she is drawn on the date screen, so a candidate could be re-coloured along the way without any test failing. The related change to GirlGenerationController makes its Update also call m_Character.Update() when a character exists. That probably matters because some character state, such as colouring, only gets applied when the character is updated each frame.

I pull the lines that begin with "model " out of each screen dump and assert that screens[3] and screens[4] give the same lines in the same order. Comparing whole screens would fail on text and UI that are meant to differ between them. Comparing only the model lines isolates how she is drawn, including her colours, and ignores everything else.